The game scripts contain redundant conversions and accessors that add noise without changing behaviour. Spawn code in scr_Game calls `.transform` on a value that is already a Transform, or reads `.transform.localPosition` from a child Transform. Elsewhere, the result of `Instantiate` is cast to GameObject, and a parent transform is cast to RectTransform only to reach its gameObject. These patterns make the spawning and UI code harder to read and draw analyzer warnings. The wanted outcome is the same code with these redundancies cleaned out and no change to what gets spawned, where, or when.

In scr_Game, the end-piece spawn calls `Instantiate` on a prefab's `.transform`. The generic overload already returns a Transform, so the trailing `.transform` on the house and forest branches just returns the same object. The plain `pref_end` branch is already written without it, so the three branches are inconsistent for no reason. In the stage-layout code, `tr_new.GetChild(3).GetChild(0)` and `tr_new.GetChild(2)` are Transforms. Reading `.transform.localPosition` on them goes through an extra property lookup to get back the same Transform. I drop the extra `.transform` in both places. The x and y stay as they are, and the z offsets from `tr_new.GetChild(0).localScale.z / 2` stay exactly as written.

The same cleanup applies in scr_LevelBar and scr_Player. `Instantiate(pref_levelImg)` probably returns the prefab's own type through the generic overload, so the explicit GameObject cast is unnecessary, provided `pref_levelImg` is declared as a GameObject or a Component. I still need to check that declaration before dropping the cast. In scr_Player, `gameObject` is defined on Component, so casting `FreeUse.ins.transform.parent` to RectTransform adds nothing. It also cannot throw an invalid-cast exception if the parent turns out not to be a RectTransform, which is a minor robustness gain rather than a behaviour change in the normal case.

I am not restructuring further, for example caching the repeated `GetChild` calls in locals or collapsing the repeated `SpawnHouse()` calls, because that would widen the scope and could change call order. There is nothing new to test functionally. The check is that the project compiles and that a generated level puts the cup, marker, child 2 and end pieces in the same places as before. The level bar should also show the same number of images, and the player's early return should still trigger when the FreeUse parent is active.